When the game starts with a shader LOD level already saved in env.ini, that level is applied, but the next automatic frame-time adjustment steps from the first entry of the LOD list, not from the saved level. The adjustment should continue from the saved level.

Right now the start-up code in LodCtrl reads "lodLevel" from the env params. If the value is missing or does not parse, it falls back to m_lodLevels[0] and writes that back. Either way it sets Shader.globalMaximumLOD from m_curLodLevel. But m_curLodLevelIndex is never set, so it stays 0. The existing comment says this outright: the first step after a restart starts from the first list entry instead of the stored value. That drops any progress kept across runs.

The fix is to work out the index from the level once it has been settled, using m_lodLevels.IndexOf(m_curLodLevel). A stored number that is not in the list gives -1, so I clamp it to 0 with Mathf.Max. The level itself still applies as stored. I want a test that runs a boot at a given frame time so the level moves and gets saved, restarts, and checks that the kept level is applied. Then it checks that one step up starts from that level and not from the first entry.